Two helper classes have names that say nothing about what they do. PlaceholderState is the reversible cipher for the email and SMS passwords kept in smconfig.xml. EmptyHelper sends mail through the Hotmail/Live server. Anyone reading the preferences form, the main form or the SMS controls has to open these classes to learn their purpose. Give them names that describe their jobs. Behaviour and stored data must not change, so existing config files still load.

The preferences form decrypts p.emailpass with PlaceholderState.Decrypt when it loads. It encrypts tBPassword with PlaceholderState.Encrypt on save, and only when the box is not empty. Its Hotmail test button calls EmptyHelper.SendLiveMail. When Hotmail is chosen, the form also writes the literal "SMTP.LIVE.COM" into the disabled server box. EmptyHelper already keeps that same host as a private const LiveSmtpServer, so the host is held in two places. I'll rename the classes to PasswordCipher and LiveMailNotifier. The const becomes internal so the form reads LiveSmtpServer and stops repeating the literal. What the user sees in that box stays exactly the same. I'm renaming instead of wrapping the old classes or leaving aliases. Aliases would keep the meaningless names alive, and both classes are internal static, so every caller is inside this project.

The key passed in, ResourceStrings.Get(1583420798), and the cipher itself stay as they are. Passwords already saved will still decrypt. Every caller has to follow the rename. MainForm uses both classes for SMS and email sending. SmsGatewayControl handles load and save of smsPass. The doc comments on emailpass and in SmsSenderControl mention the old name. The tests call Decrypt directly. Any remaining callers still need a search. The existing tests should keep passing under the new name. That pins three things: a saved SMS password decrypts back to "s3cret" and is not stored as plain text, the stored email password decrypts to "mail pass", and in one test both stored passwords decrypt to "".